In this database class, several names say nothing about what they hold. The two script arrays are called `scripts_1_` and `scripts_2_`, though one holds the registration scripts and the other is the empty list returned for every other script type. Both history update loops use a variable called `interframe` for the number of rows in the current batch. The media loop also keeps its current Unix time in a variable named `i`.

Readers have to follow comments to work out what each of these means. I want the names to say what the values are, with no change in behaviour. The sibling database classes are getting the same cleanup.

The class keeps two readonly string arrays. `scripts_1_` lists the `\80Files` script paths, starting with FuncAll.sus and ViewAll.sus. `scripts_2_` is deliberately empty. GetSchemaScripts returns the first only when `script_type == SourceDataBase.ScriptsType.registration` and returns the second otherwise. Nothing in the numbering tells you that one is the registration set and the other is the "everything else, run nothing" set. The doc comment on the empty array has to carry that meaning. I'll rename them `registration_scripts_` and `other_scripts_` so the branch in GetSchemaScripts reads on its own.

In both history loops, `interframe` is assigned from the first column of the first row returned by the parameters query. The next column gives the batch end time. The variable is then compared against `task.JobsPerPacket` or `task.DrivesPerPacket` to decide whether the batch came back short, and only a short batch moves the cursor. So it is the size of the batch, and `batch_count` says that. The job loop already uses `currentTime` for its single read of `Win32.GetUnixTime()`. The media loop stores the same value in `i` and uses it to seed both `m_curTimeMax` and `m_origTimeMax`. Calling it `currentTime` there too makes the two loops match.

I'm keeping this to renames on purpose. The two loops share a lot of structure, and it is tempting to pull them into one helper. But they differ in meaningful ways. The media loop recomputes a `PacketInterval` window before a query only after a short batch, and that recompute depends on `batch_count` starting at 0 so the first pass always gets a window when `DrivesPerPacket` is above 0. Merging the loops would risk changing that behaviour in a cleanup that is meant to be behaviour-neutral. I also won't change the parsing, such as `Int32.Parse` on the string form versus a direct cast for the end time.

The edge cases to protect are the ones that depend on the variable's initial value and comparisons. `batch_count` must still start at 0 in both methods. In the media loop, the check `batch_count < task.DrivesPerPacket` must still come before the window calculation, so the first pass keeps computing `m_curTimeMax`. The loop conditions `j_cur < j_curTimeMax` and `m_begCur < m_origTimeMax` stay as they are. The comments that mention `interframe` need updating, including the one explaining the first-pass recompute, so they don't point at a name that no longer exists. The fields are private readonly and referenced only inside this class, as far as I can tell. Still, I should search the project for `scripts_1_`, `scripts_2_` and `interframe` to confirm nothing else names them.

The related classes are being cleaned up in the same way. CommServDatabase90 gets `create_scripts_`/`other_scripts_`, plus clearer DataSet and command names in its history methods. SRMDatabase gets `schema_scripts_`/`stored_proc_scripts_` and `ds`. The settings code fixes a misspelled `direcotry`. Each class names its arrays by the script type it actually switches on, rather than sharing one scheme.

For tests, GetSchemaScripts should return the `\80Files` list for `registration` and a non-null, zero-length array for any other value. For the history loops, a faked parameters result should check three things. A full batch (count equal to JobsPerPacket or DrivesPerPacket) leaves the cursor where it is. A short batch moves it to the returned end time. In the media loop, the first pass computes a window ending `PacketInterval` after the start when more than that remains, and at the original time max otherwise.